The test fixture has only one channel member, the dealer R2000, so the requested-to-redeem points list always returns a single entry. Because of that, tests can't tell whether the service handles several dealers or quietly returns only the first one. The dummy data needs a second dealer under the same distributor, and the points test should expect both dealer codes.

Right now the channel-member dummy data has one dealer: id 2, "Retail Dealer", code R2000, parent D1000, with one PRE commission criterion. The points test takes `requested.Single()` and checks the id and dealerCode. That passes even if the service would have collapsed or dropped extra members. I'll add a second dealer with id 3, code R3000, the same Dealer type, `is_direct` true, and the same parent. I'll give its commission criterion its own id, 2, so nothing that keys on criterion id can merge the two entries. Copying the existing entry's shape keeps the anonymous types identical, so the array still infers one element type.

The other test then has to change. `Single()` would throw with two members, so it should project the dealerCode values and assert exactly R2000 then R3000 in that order. That pins both how many dealers come back and that their order is kept. The later checks that use R2000 can stay as they are. Other tests that read this fixture may assume a single member, and they still need a look.